The legacy page test host always starts its ASP.NET application from the host's own AppHost, and it gives tests no handle on that application. So tests of the Run, Error and Warning pages cannot set up a job inside the application's AppDomain beforehand, and cannot check the job's state afterwards. Tests need a way to use their own kind of application and to reach it.

Today the LegacyPageHost constructor builds a temp site, copies the layouts into it, and calls ApplicationHost.CreateApplicationHost with typeof(AppHost) fixed. It keeps the result in a private host field and nothing outside can read it. The pages that follow a job look it up in the application cache, and that cache lives in the other AppDomain. A test therefore has to run code there, through a subclass of AppHost that the test supplies. That subclass is probably public, because CreateApplicationHost needs a type it can reach across the domain.

I'll add a constructor that takes a Type and pass it to CreateApplicationHost. The parameterless constructor chains to it with typeof(AppHost), so existing tests behave the same. The cast to AppHost stays, so the type passed in has to be AppHost or a subclass of it. I'll also expose the proxy through a read-only Application property, and tests cast it to their own subclass. Tests should show that a job started through that subclass is visible to Run.aspx and Error.aspx.